Saving over an existing slot can wipe that slot. If anything fails while the game state is being gathered, the slot file is already emptied and the earlier save is gone. A failed save should leave the previous save in that slot untouched.

Right now the save method picks FilePath for the slot and immediately calls File.Create, which truncates the file. Only after that does it build the Save object: SavePositions, SaveStates, the time fields, Pause_.GroupNumber and the JSON encoding. If any of that throws, the slot is left empty or partial. The FileStream is also left open if anything throws, because Close is only reached on the success path. The JSON bytes are built entirely in memory, so the simplest fix is ordering. I build the bytes first and open the file only when there is something to write. I also make the stream a using declaration so the handle is released if Write throws. Writing to a temp file and swapping it in would also cover a failure during Write itself, but that is a narrower risk, and I'm leaving it for now.

The test should save to slot 3 and capture the file text. It then breaks state, probably by nulling the Music AudioSource clip, which makes the save throw a NullReferenceException. It should assert that the exception is thrown and that the file text is unchanged.